The test that swaps in a service which drops replies has to build its own WCF host by hand, copying the binding, the endpoint address and the known-types setup. That copy can drift from how the real bonus service is hosted. Tests should host a service implementation exactly the way production does.

Right now the timeout test aborts the shared host and builds a new ServiceHost for LostReplyService itself. It adds an IBonusServiceWcf endpoint over NetTcpBinding with SecurityMode.None on a hand-written net.tcp address built from the port, applies KnownTypesSerializerBehavior, and opens the host. That is the only reason this file imports KactusDiscovery. If the real service's hosting changes (binding, path, serializer behavior), this test keeps passing against a setup that no longer matches.

I want BonusService.BonusService to expose an Open that takes a port and a service type and returns the opened host. Production code and tests would both call it, and the test would just pass typeof(LostReplyService). The KactusDiscovery import then goes away here. The shared setup that opens the normal host probably should use the same call, which I still need to check. The test itself should still show that a timeout rebuilds the connection without resending an update or statement.